Two problems in the registration form. First, when an AD filter finds nothing, "Test AD Query" falls back to broader queries such as all users or all groups, and the user picks a principal from those results. Saving then stores the user's original filter, which finds nothing, instead of the query the principal actually came from. Second, when a user package is imported and the local password prompt is cancelled or left blank, the imported profile stays on disk. A retry then does not start clean. Both should behave correctly.

In btnTest_Click, when the user's filter returns nothing, the code tries allUsersFilter, then the all-groups filter, then any object. It opens the picker on the first of these that returns anything and sets _chosen from the selection. txtFilter keeps whatever the user typed, and saving probably reads the filter from that box. The result is an LDAP config whose stored filter returns nothing even though a principal was chosen. The simplest fix is to write the fallback filter into txtFilter when a pick is confirmed. The saved query then matches the source of the principal, and the user can see which query was used. Doing it only on DialogResult.OK leaves the box alone when the picker is cancelled. The any-object branch probably needs the same treatment, and I should check it.

In the import path, the package is imported before LocalUserPasswordForm is shown. A cancelled dialog or a whitespace password throws "Local password setup cancelled by user." but leaves the imported profile behind. I will recursively delete Paths.CurrentProfileRoot(importedProfileId) before throwing. Cleaning up inside that branch keeps the rest of the flow as it is, and a later successful retry writes local.creds normally.

Tests should cover two things. Registering with a filter like (sAMAccountName=nobody), then picking alice from the user fallback, should save that user as the owner and save the all-users filter. Cancelling the password form should throw and leave TryGetAnyProfile false, and importing again should then succeed.